A new save starts with no weapon at all, so the lobby has no model to show and the battle has no gun until a test or player adds one. A fresh save should start with the auto rifle as its main weapon, and the tests should rely on it.

Today the setup for ModeBattleTests adds weapon 1001 and then 1002 and makes 1002 the secondary weapon. That setup exists only because a fresh save owns nothing. I am making the weapon module's OnInitDocData add the auto rifle, template 1002, when nextOid is still 1, so only a brand-new save gets it. A save that already holds weapons is not touched, and nothing is added twice. Once that is in place, calling AddWeapon(1002) in the tests would probably fail or return null, the same way a second AddWeapon(1001) returns null in LocalServerTests. So the tests have to stop adding it.

In this test I move the starter MainWeapon into SecondaryWeapon and then make a newly added 1001 the main weapon, which keeps two guns equipped. Other tests need the same update. BattleTests and CombatTests drop their 1002 equip. The weapon test uses MainWeapon as the rifle and asserts its template. The synthesis test switches to 1003. The rank and power figures move too. A test should pin down that a new save has the starter rifle as MainWeapon.